The vet detail window's class is called VetDetail. Other window classes in KennelMaster end in "Form", such as ReportsForm, so this one stands out and is easy to mix up with a data entity of the same name. Give it a name that follows the form naming convention. The window should open and behave exactly as it does now.

This handler builds the vet detail window, keeps it in afu so it stays reachable after the handler returns, and passes CloseVetDetail as its close callback. It then scales and positions the window. The problem is only the type name. VetDetail does not follow the Form suffix that ReportsForm uses, and it can be read as an entity rather than a window. I am renaming the class to VetDetailForm rather than adding an alias or wrapper, because a plain rename keeps a single type and changes no behaviour. The constructor arguments (this, CloseVetDetail, 0, false) stay exactly as they are.

Every reference has to move together. That covers the constructor call and the local parentForm here, the private vetDetail field in the parent form, and afu's declared type, which probably also names the class. The class file itself, any designer partial and any resource names tied to the type also need a look. A clean build is the main check. A quick manual open and close of the vet detail window should confirm that CloseVetDetail still fires.